The motion trigger class keeps two dispatcher timers named `_timer` and `_timer2`. The second name says nothing about its job, which is running the per-second countdown after motion is seen. Readers have to trace the code to learn that. The field should have a name that states its purpose, with no change in behavior.

The trigger holds `_timer`, which drives the frame handling where motion detection runs. It also holds `_timer2`, a one-second `DispatcherTimer` whose Tick handler acts while `State` is `TriggerState.Countingdown`. When motion is detected, the state switches to `Countingdown` and `Tick` is set from `_countdown.TotalSeconds`. The comment there even says the countdown is handled by `_timer2`, which shows the name alone doesn't carry the meaning. I'm renaming it to `_countdownTimer`. I'm leaving `_timer` as is for now, so this stays a small rename.

The rename has to cover the field declaration, the construction, the Tick subscription, `Start` and `Stop`, and that comment, so the comment doesn't go stale. The field is private, so nothing outside the class should be affected, though a quick search is worth doing. Nothing about the behavior changes: the interval, the start and stop order, and `_onStopped` all stay the same. No new test is needed beyond the build passing and the existing trigger behavior holding. In a related file I'm also renaming the local `dat` to `videoViewer` for the same reason.